The VIP activation panel sets its title and description text through the fully namespaced `Localisation.StringExtension.Localise`. Other UI and objective classes use plain `StringExtension.Localise`. The panel should follow that same convention. Its on-screen behaviour must not change: the prolong strings show while VIP time remains, and the activate strings otherwise.

Every frame, `ActivateVIPUI.Update` reads `SecondsLeft` from the VIP component on the shop. While that value is above zero it shows `VIP_TIME_PROLONG` and `VIP_TIME_PROLONG_DESCRIPTION`; otherwise it shows the `VIP_TIME_ACTIVATE` pair. Each of the four calls spells out `Localisation.StringExtension.Localise`. Most of the objective classes that come with this change call `StringExtension.Localise` without a prefix, so I will do the same here. The keys and the `secondsLeft > 0` condition stay as they are.

The unqualified name has to resolve to the same class. This file probably already has a `using Localisation;`, or the type now lives in a namespace the file can reach, but I still need to check that; if neither is true, I add the using directive. A different approach would be the string-extension form `"KEY".Localise()` that some objectives use, but keeping the static call changes less. There is no new behaviour to test. What matters is that it compiles and that the panel still switches between the prolong and activate text when VIP time runs out.